The monster state machine's state classes have names that don't match the states they run. The patrol state is "MonsterBehaviour2", escape is "ChaseState", grab is "ThiefDeathState" and idle is "IdleState3". There is also a cryptic `bht` alias for changing state. I'd like the names to say what each state does, so the AI can be read and tested.

MonsterFSM fills its `states` table with classes whose names mislead. `ChaseState` is registered under `MonsterState.escape`, and its summary says it dashes in a random direction for a limited time before returning to patrol. `ThiefDeathState` is registered under `grab`, and it sends non-thief monsters straight back to patrol. The patrol and idle classes carry only numbered names. I'll rename each class after its `MonsterState` key, since comments alone would leave call sites and test assertions as puzzling as before. I'll also drop `bht`. `ChangeState`, `Send` and `TransitionTo` stay as they are, because other callers may rely on them.

The renamed escape and grab states call `bht` and need to switch to `SetState`. Any other callers of `bht` or the old class names still need a search. The tests check `currentState` types, so their expected types must change with the renames. Those tests pin down patrol after a monster lands, combat against a hero, and escape after a fox takes damage.